The per-answer speed-up in Classic and Arcade is a non-exact binary fraction. Subtracting it repeatedly from the starting timeout drifts, so the timer may never land exactly on its floor. Timeouts should step to the floor exactly, so play and tests agree.

Today Classic and Arcade both start at 2.5 seconds and shrink by 0.05 per step. Classic floors at 1 second and Arcade at 1.2. As a float, 0.05 is only approximated, so the running timeout picks up rounding error after many subtractions. It probably ends a hair above or below the minimum, and whatever clamps it against the floor may behave inconsistently at the boundary. Any test that counts steps and expects exactly the minimum would be fragile. A tolerance in every comparison would spread the problem around instead of fixing it, so I'll change the constants. I'll use a step of 0.0625, which is 1/16, and move Arcade's floor to 1.25. With those values 2.5, the step and both floors are exact binary values, so every intermediate value is exact too.

Classic then reaches 1 after 24 steps instead of about 30. Arcade reaches 1.25 after 20 steps instead of about 26, with a slightly gentler floor. That pacing shift is the trade-off. I'll still check how the timeout is decremented and clamped wherever these constants are used. A test should drive enough correct answers to hit the floor, assert the timeout equals the minimum exactly, and assert it never drops below it.